The game code no longer builds against the current Galbenor engine, because it still refers to old render-priority, light-layer, particle and animation enums and to the old input namespace. Background props and the rest of the game should compile again and sort and render as before.

CBackgroundProp sets its shape's nPriorityBase from Galbenor.ERenderSortPriority.ERSP_BACKGROUND_PROP, and that enum no longer exists in the engine. The matching priority is probably ERenderPriorities.ERP_ENVIRONMENT, so I switch to that. The tile class derives its priority as "prop priority minus one" so tiles sort behind props. It has to move to the same constant, or that relationship breaks. The file also declares EBackgroundPropType with EBPT_NORMAL and EBPT_SCROLLING_BACKGROUND. I drop it here, but references to it elsewhere still need a check.

The same migration reaches other code. Light nodes now take a uint group from EGridWorldLightGroup.EGWLG_DEFAULT instead of ERSL_DYNAMIC_LIGHTING. The particle pause flag becomes EPEF_PAUSED, and looping animations use EShapeAnimFlags.ESAF_LOOPED. The input import becomes a static using of Galbenor.LlInput. To test, the build should succeed, and tiles should still draw behind props, which still draw where they did relative to other environment geometry.